The start menu's navigation links (Surface, Cave, Ice, Fire, Leaderboard, Account and the login link) are put together by hand instead of the way other text labels in the menus are made. They should be made the same way, so they look and behave like the rest of the menu text while still working as buttons.

Right now each nav link is built with `UI(nav, start, typeof(Text), typeof(GUIButton))`, then its `buttonType` is set to the chosen `MenuState` and its `Text.text` is set to `nav`. That skips the `Label` helper, so these links probably miss whatever setup `Label` gives other menu text. I'll make each link with `Label(start, nav, nav)` and then add a `GUIButton` to its game object and set `buttonType`. That is simpler than copying `Label`'s setup into this loop, which would drift from it over time. The `Text` still goes into `startTexts`, so code that reads that list keeps working.

One thing to check is `GUIButton`. It is now added after the `Text` exists, and `buttonType` is set right after `AddComponent`. If its startup code reads `buttonType` or needs a `Text`, I should confirm that still holds. A test should check that every link has a `Text` reading its nav name and a `GUIButton` with the matching state, and that clicking a link goes to that state.